When no UI is connected to the UI socket, pinging the UI service listener still goes to the live-app handler, which has nobody to answer. The listener then probably looks unresponsive and may be restarted for no reason. With no UI connected, a ping should report the listener as alive. With a UI connected, a ping should still reach that UI.

Right now `PingAsync` always forwards to `_liveAppHandler.PingAsync(timeoutMilliseconds)`, whether or not any UI is attached. When the communication closes, the only thing the listener does is dispose the live app, so it never learns whether a client is present. The caller, probably the restart-if-needed logic, sees the failed ping as a dead listener even though nothing is wrong. I'll keep an `_connections` counter. I increment it with Interlocked after a connection is accepted and its live app is created, past the early return. I decrement it in the `Closed` continuation, before disposing the live app. `PingAsync` returns `Task.FromResult(true)` when the count is zero and otherwise forwards as before. A counter is better than a bool because connect and close run on different threads. It also stays correct if a close and a new connection overlap. A refused connection returns before the increment, so it doesn't count.

Tests should pin two things. First, a ping actually reaches a connected UI, so the UI receives a "ping" notification when a restart check runs. Second, a restart check with no UI connected does not treat the listener as dead.